When a line in the user settings has only one comma, so the program prefix is the last field with no trailing comma, the prefix is not read correctly. The whole remainder of the line should become the prefix, so that such lines load the intended value.

After skipping past the first comma, the code takes the rest of v_POM_Linia and looks for the next comma with Strings.SIndexOf. It then takes P_Prefix_Programu as the substring from position 1 with length v_POM_Nr - 1. When there is no second comma, that length comes straight from whatever SIndexOf returns for a missing match. That is probably 0 or a negative value, which gives an empty or broken prefix instead of the rest of the line. The existing comment even says it depends on that result.

I am keeping the current call and guarding only the length. If v_POM_Nr is positive I use v_POM_Nr - 1 as before. Otherwise I pass 200, matching the cap the previous SSubstring call already uses, so the rest of the line is taken. Lines with a second comma behave exactly as now. I will also update the comment. A test should cover a line with both commas, a line with only one comma, and a trailing comma right after the prefix.